The print job for the device model catalogue does not work. Its constructor, preview, print and begin-print hooks all forward to routines looked up by key, and this class provides nothing under those keys. The fonts, document and title are never set up, and no catalogue data is gathered.

Printing should work from start to finish. The document should carry a title of the form "<title> 型号目录". It should show the columns 名称, 键 and 路径 with one row per model. Both preview and direct print should be available, and each run should start again at page one with fresh data.

Each public step of PrintJob, including the one visible here, calls ResourceLoader.aqo().bwp with an unreadable key string and the instance. The real work has to live in methods marked with the matching Routine key, and none exist in this class yet. That is why the fonts, the PrintDocument, the title and the ArrayList/List fields are never filled. I'll add a region of private routines, each tagged with the key its caller already uses. I'm not changing the dispatch style: every other member goes through it, and a single direct implementation would be the odd one out.

Field setup is a static routine that takes everything by ref. It creates the three sans-serif fonts: bold 16 for the title, bold 10 for the header and regular 10 for the body. It also creates a new PrintDocument, the title from ResourceLookup.GetTitle() plus " 型号目录", and empty collections. Initialization names the document, wires BeginPrint and PrintPage, and builds a no-wrap StringFormat that centres vertically and trims with an ellipsis. I'm assuming an OnPrintPage handler and the stringFormat, lineCount, pageNumber and currentIndex fields already exist in the class; that still needs a look.

Preparation clears all three lists before refilling them, so repeated prints don't pile up duplicate rows. It fills the models from ResourceLookup.GetAllEntries(), sets the three column captions, and flattens each DeviceModel into name, key and path in row order. lineCount is the model count, meaning rows, not the number of strings in lines. The page handler probably indexes lines in steps of three, which I should check. The begin-print routine calls Prepare and resets pageNumber to 1 and currentIndex to 0. Without that reset, previewing and then printing would start the print from wherever the preview stopped. The preview uses PrintPreviewDialog inside a using block, so System.Windows.Forms has to be imported. The name PrintFooterRoutine fits its behaviour poorly, but its key is what links it to the preview entry point. Direct printing just calls document.Print().

A test should check the following. With N models, preparation yields 3·N strings in name/key/path order, three captions, and a lineCount of N. Running preparation twice does not grow the lists. Firing BeginPrint resets the page number and index. Running the constructor sets DocumentName to the composed title.